On the Account screen (menu 1_4_3), if I open an account that has cost allocation rows, delete every row from the cost centre grid, and save, the old allocations are still stored afterwards. Removing all of an account's cost allocations should leave it with none, so the stored data matches what the user saved.

The save code for the cost centre grid turns the gv_costcenter DataView into a table. It calls SaveGridMaster for the "CostAllocation" set only when that table has rows. When the user deletes every row, the table is empty and the whole block is skipped. Nothing is sent for that account id, so the stored t_cost_allocation rows stay. I want the grid save to always run: loop over whatever rows exist, keep the null cost centre check and the int.Parse of AccountId, then always pass the table to SaveGridMaster. Its job is to replace the set stored under the account id, and an empty table should mean none remain. That fix is simpler than writing a separate delete for the empty case. It probably depends on SaveGridMaster clearing the existing set before it inserts, which I still need to confirm on the service side.

The test seeds one allocation for account 1002 and cost centre 92. It opens the Account screen, positions on 1002, goes into modify, deletes row 0 from gv_costcenter, and saves. Then it asserts that t_cost_allocation has no rows for AccountId 1002.